Changes to algorithm instances on the Networks › Algorithms settings page have no business-level record that can be passed on. When an instance's period changes, or instances are made active, nothing carries which instance it was and what changed. The business layer needs a way to describe both events so that callers, such as activity logging, can report them.

This file gathers small data-carrier structs; the one just above ends with GprsDialUpEnabled and GprsDialUpApn, all string properties set through a constructor. There is nothing yet to describe an algorithm period change or the set of activated algorithm instances. The settings page is moving off static AlgorithmManager calls onto TheSupervisor.Instance.Lean.AlgorithmManager, and it now matches devices by Coordinates.DeviceId. So the activated instances are best described by a list of BusinessObjects.Ids.DeviceCoordinates rather than by raw ids.

I follow the existing pattern: a struct with a constructor that chains to this() so the auto-properties can be assigned. The period change carries poli, device id, port and the old and new period in seconds. I keep all of them as strings, like the neighbouring structs, so callers format them once. I fully qualify the generic List rather than add a using to the file. A test should check that the constructors put each argument into the right property, especially OldPeriod against NewPeriod. The page code that raises these events, probably in the save path, still needs a look.